Four read-only text boxes in one of the form's toolstrips (toolStripTextBox1 through toolStripTextBox4) can end up narrower or shorter than intended. When that happens their values are clipped or hard to read. Each of these boxes should keep at least its designed 50-pixel width, and a usable height, so the numbers they show stay fully visible whatever layout or scaling the form gets.

Right now each of the four ToolStripTextBox items is set up with only Name, ReadOnly and a Size of 50 by 23. The Size on a toolstrip item is a preference, not a floor. The toolstrip's layout, or some resizing or scaling step, can probably shrink the hosted TextBox below that, which would explain the clipped values. The fix I want is to give the underlying TextBox a minimum size. ToolStripTextBox exposes the hosted control through its TextBox property, so I can set MinimumSize there to 50 by 20. That matches the designed width and leaves a slightly smaller floor for height than the 23 in Size, so the layout can still fit the strip's row. I prefer this to stretching the items or switching the toolstrip's layout style, because it fixes only the controls that need it and leaves everything else alone.

The same line goes after each box's existing Size assignment, for all four boxes, so they behave the same. It's worth checking whether other toolstrip text boxes elsewhere have the same problem. A check should confirm that each box's TextBox still measures at least 50 by 20 after the form is resized or shown at a different DPI.